Several view models carry leftover noise: a pattern variable in DeleteView that is never used, and locals that are declared with a placeholder value and then immediately overwritten (the grade type 4, a temporary result). This makes the code harder to read and can trigger compiler warnings. Clean these up without changing behaviour.

In DeleteView the check `vm is ViewModelBase vmb` binds `vmb`, but the body only uses `vm`. So the binding is dead and a plain type test says the same thing. In the level-loading path, `gradeVal` is set to 0 and then straight to 4 before it is passed to GetLevelDataInfo. The same pattern shows up in the other view models: `result` starts at false and is then assigned the awaited SetUserLevelInfo call, `tempIndex` goes 0 then 4, and `ares` is copied into `uat` for no reason. I will fold each of these into a single initialisation or pass the value inline, which is just declaration tidying.

Behaviour must not change. The value 4 still reaches both GetLevelDataInfo and SetUserLevelInfo, so saving and loading still use the same level type. The type check still gates the Unsubscribe and Items.Remove calls. No test needs new assertions. Existing behaviour of grade selection and view closing should simply stay the same.